Several controls on the GARVEVEL_APP form do nothing when the user changes them. Checking the CHA or CHT channel box does not clear the other channel boxes. Leaving real-time mode does not hide the live reading or reset its state. Choosing downloaded data as the source does not show the memory slot boxes such as CheckBox_DL_MEM1. The code for each of these reactions is already written; it just never runs. These controls should respond as intended so the form's modes and channel choices stay consistent.

The procedures CheckBox_CHA_CheckedChanged, CheckBox_CHT_CheckedChanged, RadioButton_Real_Time_CheckedChanged and RadioButton_DL_Data_CheckedChanged have the right signature but no Handles clause. The bodies are sensible: CHA and CHT uncheck the other channel boxes, the real-time handler tears down the live display, and the DL_Data handler shows the memory boxes. Because nothing connects them to the controls' CheckedChanged events, the form behaves as if these controls had no logic at all. The other event procedures in the class look the same, so this is probably one missing-wiring problem across the form.

I could wire everything with AddHandler in the form's Load routine, but that splits each handler from its event and is easy to miss. A Handles clause on each procedure keeps the binding next to the code, as VB forms usually do. I still need to check that nothing else, such as designer code, already calls AddHandler for these events. If it does, a handler would run twice. I also need to confirm that the CHB and CHC handlers in this file are wired the same way.

Once these handlers really fire, the order of some statements matters. When Button_Apply stops a download, setting RadioButton_Off_Line.Checked unchecks RadioButton_DL_Data. So the inbuffer and outbuffer copy has to happen before that switch, or the RadioButton_DL_Data.Checked test fails. Tests should pin down four things. Checking CHA clears the other channel boxes, and checking CHT clears CHA and CHB. Leaving real time hides the live reading. Selecting downloaded data makes CheckBox_DL_MEM1 visible.